Parameter pages misbehave when the selected range does not begin at No.1. Uploading heater settings for No.2–4 sends the wrong sleeve types. Save All after narrowing the range, say to No.3–4 out of a downloaded No.1–5, names the wrong records and picks sleeve types from the wrong columns. Under Mono, resetting one record's list cells throws the other columns out of line. In the multi-fiber layout, finding the last numbered record fails once a record spans more than a few rows. Each record must carry its own values in every path.

The sleeve type is the one parameter not read from the cell text. It comes from the `sleevetypes` cache, and `SetDataGridStd` fills that cache column by column starting at 0. Column 0 holds whichever record the grid starts at, and that is `offsetSpliceNo`. The upload path indexes the cache with `i - 1`, which only works when the grid starts at No.1, so an upload of No.2–4 shifts every sleeve type by one. The save path uses `i - pnlIndex.StartNumber`. That matches only while the panel range equals the downloaded range. If the user downloads No.1–5 and then narrows the panel to No.3–4, record 3 reads slot 0, which is record 1's value. Both paths should index by `i - offsetSpliceNo`, because that describes how the cache was actually filled and doesn't depend on what the panel says now.

In Save All, the start and end indexes come from `startOfData`/`endOfData` even when the index panel is enabled. The file is therefore named after, and holds, the whole downloaded span rather than the range the user picked. When the panel is enabled, those values should come from `pnlIndex.StartNumber`/`EndNumber`. The sleeve fix above is what keeps that narrowed save correct.

The misalignment only appears under Mono. Its DataGridView cell indexer setter inserts the new cell before the old one instead of replacing it, so a row gains a cell and everything to the right moves over one column. .NET Framework replaces the cell in place. I don't want a Mono runtime check. Instead I'll write one helper that remembers the row's cell count, assigns through the indexer, and removes the cell at `column + 1` only if the count grew. On .NET nothing extra happens, and on Mono the leftover old cell goes. Both places that overwrite with a combo box or hidden cell need to route through it: the grid build and the reset refresh.

The edge-finding code reads the start from row 0's header, then searches back for the last numbered header, but only over the last 4 rows. In the multi-fiber layout only a record's first row is numbered, and a ribbon record can span many more rows than that, so the search misses. If the grid has fewer than 4 rows and no header turns up, it would also index before row 0. Bounding the search by `RowCount` covers both cases. Row 0 always has a number, so the search should find one; I still need to check that the loop stops at the first hit.

Tests should pin several things down. After a download of No.1–8 on a 31S, every row should hold exactly 8 cells. After a reset of No.1 plus an upload and download, the ALIGN values for No.2–8 should still be in their own columns. A heater upload of No.2–4 should return that record's own sleeve type for each record. Save All of No.3–4 out of a No.1–5 download should reload as headers No.3 and No.4 with their own sleeve types. The 41R memory test's row count should also reflect records that span many rows.